Several ready-to-remove displays turn a boolean into 1 or 0 and then compare that number back to 0 to pick "Yes" or "No". The detour is noisy and hides what each method does. The flags should map straight to "Yes"/"No", with output unchanged.

Right now getDriveRTRIndicator and the ready-to-remove method above it each read a bool from getRtrAttributes().getRtrAttributeData(). They store it as an int, 1 or 0, and then test whether that int is 0 to return "No" or "Yes". The round trip adds nothing: true always maps to "Yes" and false to "No". I'll test the bool directly in a ternary that returns "Yes" when true. The same pattern appears in the controller ready-to-remove methods and in the battery text output, so I'll simplify those the same way. Their status checks and early returns stay as they are.

One edge case remains unchanged. getDriveInfoFor's result is still not checked for null, so an unknown drive ref still throws, as the existing comment says. That behavior is out of scope here. A test should confirm that true gives "Yes" and false gives "No" for both the ready-to-remove flag and the indicator flag.